The colour picker control misbehaves in several ways. Reading the selected colour throws when a named colour set is chosen but nothing in the list is selected. Assigning a colour that does not match a named entry leaves the kind combo and preview panel stale. The Load handler also resets the kind to custom, wiping out a colour assigned before the control is shown. The control should stay consistent and never throw.

The selected-colour getter reads the list whenever customComboBox_ColorSet.SelectedIndex is not 0. It casts customPaintListBox.SelectedItem to ColorPaint and reads KnownName, so a null selection in mode 1 or 2 throws. I will require a non-null SelectedItem too, and otherwise fall back to the existing else branch that builds the colour from the text boxes. Those boxes are refreshed for every colour kind, so they still hold meaningful R, G and B values. In the setter, the outer branch probably handles colours that map to a named kind, and nothing happens when it does not apply. There I will switch the combo to custom (index 0) and paint panel_Color with the colour passed in. The R/G/B text boxes are already updated afterwards in every case.

UserControl_ColorSet_Load unconditionally sets SelectedIndex to 0. If the owner sets a colour before the control loads, that choice is lost. Removing the line entirely would leave the combo with no selection on a fresh control. So I will only default to custom when SelectedIndex is still below 0. Tests should check three things. Reading the colour with a named kind selected and no list item returns the text-box colour instead of throwing. Setting an unnamed colour selects custom and updates the panel. A colour set before Load survives Load.